The web-page tests are not dependable. After the helper tests run, later tests in the run can no longer see this project's connection strings. Running the Mono System.Web helper code on a separate thread was supposed to prevent this, but it does not. Both helper tests need to leave nothing behind. Separately, finding a control's postback name in a grid row, and checking that a selected order's items are listed, both run open-ended regular expressions over the whole rendered page. These should become simple, bounded lookups that still find the same control names and still verify the order-items grid.

`ShopHelperTests` runs `ShowMessage` on a new `Threading.Thread`. The comment there says Mono's System.Web, used outside a request, leaves state on the thread. That explanation cannot be right if later tests still lose their connection strings. What System.Web actually changes is the configuration system of the AppDomain, and every thread in the domain shares it. A thread boundary therefore isolates nothing. `GetScriptManager_FindsTheFirstInTheTree_OrNothing` also builds `Page` and `ScriptManager` objects directly on the test thread, so it probably causes the same damage and has no protection at all.

The isolation boundary has to be an AppDomain. I'll add a small shared helper that creates a domain from the current `SetupInformation` so assemblies resolve the same way. The helper runs a `CrossAppDomainDelegate` through `DoCallBack`, reads back a value stored under "result" with `GetData`, and unloads the domain in a `Finally` block so a failing callback doesn't leak it. `Page` and controls can't cross the domain boundary, so each piece of work does its comparisons inside the child domain and returns only a string. `ShowMessage` becomes a `Sub` that stores the rendered script text. The script-manager test moves its body into `FindScriptManagers`, which reports "first" or "other" and "Nothing" or "found". The test asserts on "first, Nothing", which keeps the same meaning as the old `Assert.Same` and `Assert.Null` checks. The delegates must be shared methods with no captured state, so `AddressOf` on shared subs fits. The doc comment has to be rewritten to describe the domain, not the thread.

`InRow` currently takes the `ctlNN` row token that follows `text`. It then searches the whole `Html` with `[\w$]+\$ctlNN\$suffix`. A greedy character class that can start at any position makes that search repeat a lot of work on a large page. I'll build the literal `$ctlNN$suffix`, locate it with an ordinal `IndexOf`, and walk back with `LastIndexOfAny` to the nearest `"` or `;`. The control name is everything from there up to the token.

The `;` matters because postback names inside `__doPostBack` calls are probably wrapped in entity-encoded quotes that end in `;`. One edge case differs from the old regex, which accepted only word characters and `$`. If some other character sits between the delimiter and the token, it now becomes part of the name. For the controls these tests use, the name should run unbroken from the attribute or argument start, so I accept that. If the token is missing, `IndexOf` returns -1 and the `LastIndexOfAny` call throws. The old code quietly returned an empty string, so a missing control now fails sooner and more clearly.

The order test does the same kind of thing: it runs `Order Items.*<id><.*Order item \w+<` over the whole page with newlines removed. I'll cut the page at `Orders_OrderItemsGrid` and match only `<id><.*Order item \w+<` in what follows. That keeps the intent, which is that the selected order shows up in the items grid, and drops the leading `.*` across the page. Newlines are no longer stripped, so `.` won't cross line breaks. I still need to confirm that Mono renders an item row's order id and name on one line. If it doesn't, the assertion needs `RegexOptions.Singleline` or a replace kept on the smaller substring.

The tests themselves pin down the result. Both helper tests must pass with unchanged expected strings, and the data-backed tests that run after them must still find their connection strings in the same run. The `InRow` callers and the select-then-delete order test must keep passing as well.